The check that a second run of the database update renews the setup, with the Fakturering root FAKTGRUNNLAG standing exactly once and no errors logged, currently lives among the setup-rows tests. To work there it reaches into the database update test's helpers and repeats its own window driving, message closing and environment juggling. I want that check to live with the database update test, as a rerun of the update on the database that test already built. The setup-rows tests should then cover only what a user meets: column captions and key figures.

Today `UpdateRunAgainRenewsTheFaktureringRoot` in `SetupRowsTests` creates its own `DatabaseUpdateTests` instance, calls `OlderDatabase("7.4.2")`, and builds its own start arguments for `dravoria_upd`. It starts a `Timer` that closes any `MessageBoxForm`, swaps the `TEMP` variable, and restores `JTAppType` afterwards. It runs the update window twice. Each run sets `dbversjon` back to 7.4.2, fills `dbpass` and `db`, clicks `btnconnect` and then the `BtnUpdateDB` button, and checks that `jt_errors.xml` holds no errors. At the end it counts the FAKTGRUNNLAG root. For all this to compile, `temp`, `OlderDatabase`, `Log` and `Errors` on `DatabaseUpdateTests` had to be widened to `internal`.

The cause of the awkwardness is that the check belongs to the update test and not to setup rows. The update test already builds the older database and drives the update window. It has its own way to open the window and click a captioned button, and it collects what the window showed. Copying that flow into another class means two places to keep in step whenever the window or its fields change. It also means two tests that both drive `dravoria_upd` and swap process-wide state such as `TEMP`.

So I fold the rerun into the update test's existing flow, right after it compares what the job built. There I set `jt_kunde.dbversjon` back to 7.4.2 on the owner connection, open the window, click `BtnUpdateDB`, and assert that `Errors(Log("jt_errors.xml"))` is empty. If it is not, the failure message also carries what the window showed. Then I count roots where `modul = 'Fakturering'` and `rotnodekode = 'FAKTGRUNNLAG'` and expect exactly 1. The first run already happened in the test itself, so one more run is enough. That replaces the old loop of two.

The `done` counter and the `conn` from `Owner()` are currently declared later, for the "Kontroller database" part. I move them up so the rerun and that later part share them rather than declaring them twice. Once the rerun sits in the update test, nothing outside it needs those members. I make `temp`, `OlderDatabase`, `Log` and `Errors` private again and drop the whole method from `SetupRowsTests`. I also trim its summary so it no longer mentions the Fakturering root.

Placement matters for the edge cases. The rerun must come before the step that drops `t_anlegg_navn_k1_10`, or the update would run against a database deliberately broken for "Kontroller database". The root check has to hold after the second run: it guards both against the update failing on a root code longer than ten and against the setup inserting the root a second time. The test should pin down three things after the rerun: no logged errors, an `OK` result from the count, and a count of exactly one.